The map-object tests for stack merging and turret refilling build everything by hand. They create a bare Inventory, add stack components to fresh GameObjects, set a maximum of 20 themselves, and make a turret with a refill size of 5. They also toggle MapManager.m_bIsMapLoaded inside try/finally. So they check hand-made objects, not what the game actually spawns. Rework them to run inside a new game of the start program. Stacks should come from the scene through a real drop, and the turret should be a skeleton turret built on the map. The tests should still check the same merge and refill rules.

Right now MapObjectTests derives from ChainTests with the "mapobjects" chain, but its two object tests ignore that. They call EngineHost.Reset and add an Inventory component to a new GameObject. NewStack builds an ObjectOnMapQuantityType with m_iMaxQuantity set to 20 by hand. The refill test builds a Turret GameObject with ObjectOnMapGrid and ObjectOnMapFuncRefill, sets m_iQuantityFull to 5 and m_oTypeReload to STONE, and creates its own ToDoRefill. It also flips MapManager.m_bIsMapLoaded for the length of the test. Because every value that matters is hand-set, a prefab that gets its stack maximum or its trap refill size wrong would still pass.

I want both tests to start from NewGame() and use what the scene provides. For stacks, I drop them through Inventory.m_sInventory.Drop at GridMap.m_sGridMap.m_oCharacterStartPosition. The game places the stack itself, so I can't keep a reference the way NewStack did. Instead I snapshot GetListOfObjectOnMapTye for the type before the drop and take the single new entry afterwards. That list can be null when the type has no stacks yet, so the helper falls back to an empty list. Single() also asserts that exactly one stack appeared, which is a useful check on its own.

A new game may already hold gold. So I can no longer assert 27 in the inventory and 2 gold stacks outright. I record the gold total (InInventory) and the stack count first, then assert iGold + 27 and iStacks + 2. The merge arithmetic doesn't change, because the scene's gold stacks also hold 20. That means 15 + 10 still leaves 20 and 5, a full stack takes no more, stone never merges into gold, and the emptied stack is deactivated. The comment should say the 20 now comes from the scene.

For the refill, I mark ResearchType.SKELETON_TURRET done, find a free 1×1 cell with BuildingTests.FreeArea, and build TURRET_SKELETON there with the shared Build helper. Then I take its ObjectOnMapFuncRefill. The trap table gives it a refill of 20 stones, so every number scales up. The test first checks that GetRefillNeeds is 20. The carried list starts at 27, and after the fill loop plus one extra call it must hold 20 in the turret and 7 left carried, which shows a full turret takes nothing.

The 40% threshold of 20 is 8. After 12 consumes, 8 remain and no task is posted yet. The 13th drops the store to 7, and a task should appear in ToDoRefill.m_sToDoRefill. That matches the old 5-stone version: 3 consumes left 2, which is exactly 40% with no task, and the 4th posted one. Seven more consumes empty it, and the empty callback must have fired exactly once. I use the scene's ToDoRefill singleton rather than making one. With a real loaded map, the m_bIsMapLoaded toggle and its try/finally go away.

The tests should keep pinning down the same things as before. That covers the merge limits and type check, the inventory counting each unit once before and after merging, and one-unit refills that never overfill. It also covers the threshold sitting exactly at the 40% boundary, a single empty callback, and EngineHost.Errors staying empty. I should still check that InInventory, Build and NewGame behave in ChainTests the way I assume here.